Asking for the owner of a field or filter by a data set name that matches no master data set currently fails: the lookup comes back empty and the owner check then works on nothing. A name with no master data set should simply mean the item belongs to the child report.

Right now GetOwner for a field, and its filter counterpart, first return ItemOwners.None when the report is not a master or the item is null. Otherwise they look up the master data set with GetDataSetByName, matching the name without regard to case, and pass the result straight to GetFieldOwner or GetFilterOwner. When no master data set has that name the lookup gives null, and the private helper then probably dereferences it. A data set that exists only in the child is an ordinary case, so this should not fail.

I want to check for null at the call site and return ItemOwners.Child. Making the private helpers tolerate null would put the rule in a less obvious place. The other copies of this class have the same pattern and need the same change, and one of them has a doc comment describing the null dereference that should now describe the child ownership instead. Tests should cover a name with no matching master data set for both a field and a filter and expect Child. They should also show that a non-master report and a null item still give None.